The handover sheet export writes the wrong text into the "Họ tên vợ (chồng)" (spouse name) cell. It shows whatever is in the house-number textbox instead of the spouse's name. The exported sheet should show the spouse's name as entered on the form, so that the handover documents for landholders are correct.

Right now ExportHandoverSheet builds strVoChong from txtHouseNumber.Text, runs it through textFormatter.cvtConstValueToVNese, and writes it into the s38-styled cell next to the "Họ tên vợ (chồng):" label. So the spouse cell really holds house-number data. The same misreading of txtHouseNumber as the spouse field also turns up in other exports and in the insert/update SQL, where it fills [HO_TEN(V/C)] and HoTenVoChong. Other spouse fields are swapped too: birth year, issue date, address, nationality, and the co-owner gender checkbox.

The fix is to read the spouse name from txtSpouseName, the same source the other exports and the save queries will use. Adding a separate mapping layer is not worth it. The conversion step and the cell layout stay as they are, and I update the inline comment so it names txtSpouseName. Any test should load a form where the house number and spouse name differ, then check that the exported spouse cell holds the converted spouse name. An empty spouse name should give an empty cell.